The database operation enum is inconsistently named. Some members are Chinese phrases, like the ones for changing the wholesale-check field on base data and for saving local config data. Others are opaque codes like CC0501, and several members do the same job under different names. This file should refer to the consistent, descriptive English operation names, so callers across plugins and services agree and the code is readable.

In this file two places go through IocService.DBOperaion with enum members named in Chinese. When the wholesale price type changes, the code first clears the flag tied to the old type and then sets the flag for the new type on IBaseDataBLL. Later, all location configs are persisted through ILocalSystemDataBLL, and a failure is only logged while the method still returns true. Elsewhere the same "save location configs" action appears as CC0501, 系统配置_保存本地配置文件 and UpdateLocalLocationConfigs. That suggests the enum is being consolidated into one English vocabulary, with the save collapsing into InsertLocationConfigList and the wholesale-flag update becoming UpdateCashierModeProductPrice.

I only swap the member names and keep the arguments, call order and error handling exactly as they are. The order matters: clearing with false before setting with true keeps the flag set when the old and new values are equal. The enum definition and the BLL dispatch that maps members to handlers probably need updating in step. I still need to confirm that both old save members really routed to the same handler, and that UpdateCashierModeProductPrice dispatches to the same handler as 更改基础数据批发判断字段, which is not obvious from the name. A test should pin down that saving writes the full LocationConfigs list and that the wholesale flag toggles correctly when the old and new types are equal.